Several UI test classes each keep their own private copy of the same helper that closes the main window, answers "No" when asked about unsaved changes, and disposes the form. The pulling-view, report and online-services tests all repeat it word for word, and other test classes probably do too. If the shutdown handling ever needs adjusting, for instance a longer wait or a different answer, every copy has to be found and edited alike, and they can quietly drift apart. I want one shared way to close the window that all these tests use, with no change in how it behaves.

Right now each of these test classes defines a private static Close(MainForm f). It calls Viewer.Answering with an action that closes the form and pumps messages for 100 ms. For any dialog that comes up, it sets DialogResult.No and returns true. Then it disposes the form. The copies in Tests.PullingView, Tests.Report and Tests.OnlineServices are the same apart from a doc comment on one of them. Nothing is broken today. The problem is the duplication: a fix to one copy won't reach the others, and someone adding a new test class will most likely copy it again.

The natural home is the Viewer helper class. It already holds Answering, Pump, PumpUntil, Start, Run and AcceptFileDialog, so every test already calls into it. I'll add Close there as internal static so the other test namespaces in the same assembly can reach it. Inside Viewer, the calls to Answering and Pump need no qualifier. I'll keep the body exactly as the duplicates have it: close, pump 100, answer No to every dialog, dispose. The point is to move the code without changing behaviour. A shared base class for the test classes would also remove the duplication. But the other helpers here are static members of Viewer, not inherited ones, so a base class would add a second pattern for no gain. An extension method on MainForm would read nicely, but it would sit apart from the rest of the window-driving helpers.

I also have to watch the name. Within Viewer, Close is unambiguous because Viewer is a helper class and not a Form. In the test classes, once the local method is gone, every call site becomes Viewer.Close(f). No call can be left bare. In the report tests, one test closes a form and then starts and opens a new one in the same body, and both of its closes must switch over. The online-services tests close inside Online(...) wrappers and after Viewer.Start with the update prompt, and those calls change the same way. I'll delete the doc comment from the pulling-view copy and put it on the shared method.

There is an edge case around dialogs. The shared helper answers No to whatever dialog appears while the window closes, and not only the unsaved-changes question. That matches what every copy does now, so keeping it avoids new behaviour. Any other test class that still has its own Close needs a look and the same treatment.

No new test is needed for this. The existing suites are the check. Every test that ends by closing the window has to keep passing with the shared method. No window or modal should be left open between tests, and a test that reopens the viewer after closing it should still start cleanly.